A tenant's subscription payment record keeps only the tenant and edition ids, a price, status, period, recurrence, user count, invoice number and buyer details. It cannot say what kind of purchase it was (new registration, buy now, upgrade or extension), which gateway transaction it belongs to, when it was paid, or how much a gateway actually confirmed. Payment lists, upgrade handling and the PayPal and Stripe flows need those facts. Without them, a paid upgrade cannot be told apart from other payments.

Right now `SubscriptionPayment` is a flat record of ids and scalars. It has `TenantId`, `EditionId`, `Amount`, `Status`, `PaymentPeriodType`, `IsRecurring`, `UserCount`, `InvoiceNo` and `BuyerInfo`, with no way to reach the tenant or edition and no notion of purchase type. The new repository queries filter on the kind of payment to find a paid-but-not-completed upgrade. The list DTO maps a gateway payment id, a payment date and the purchase type. None of that exists on the entity, so it is the piece that has to grow first.

I'm adding `Tenant` and `Edition` navigations next to the existing id properties rather than replacing them, so current id-based code keeps working. The purchase type gets its own column because an upgrade and an extension of the same edition are otherwise indistinguishable.

On amounts, I keep `Amount` as the price. An earlier payment that is set off against an upgrade keeps its price in a nullable `OrgAmount` and owes 0. `AmountPaid` is a separate value for what a gateway confirms, and `TotalAmountDue` simply returns `Amount`. The status changes go into small methods so the gateways don't each assign enum values by hand. I need to check that `Commiting`, `WaitingForApproval` and `Failed` exist on `SubscriptionPaymentStatus`.

The new columns need a migration. `TotalAmountDue` is get-only, so EF probably won't map it, but that needs confirming. `ExternalPaymentId` and `PaymentDate` are null for existing rows, so readers must tolerate that.

Tests should pin down three things. The list DTO must carry the new fields. The upgrade queries must return only the latest `Paid` upgrade, or null and 0 when there is none. Each status method must set exactly its status.